Aligning conduits can hang or run for a very long time when the link network has loops or branches that lead back to link pairs already handled. The upstream and downstream walk should process each link pair once and then stop, so alignment always finishes.

The align routine keeps two queues of links, theUStreamLinkList and theDStreamLinkList. It dequeues a pair into tmpLink and theDLink, aligns the pair when both have ObjType 8, and keeps walking through other link types so conduits further upstream are still reached. Nothing records which pairs have already been handled. In a network with a cycle, or with branches that meet again, the same pair gets enqueued and processed again, and the loop may never empty its queues. At best it repeats alignment work.

I'll add a HashSet of Tuple<TLink, TLink> and skip any pair whose Add call returns false. The set has to hold pairs, not single links, because the same upstream link can correctly meet more than one downstream partner. Tuple equality relies on TLink's own equality, which is probably reference equality, and that is what I want here. A test should build a small looped network and check that the routine returns and aligns each ObjType 8 pair exactly once.